Several small helpers in the poker campaign code (HandsInFullBag, HandsInBag, HandsPlayedFromBag) compute a value, store it in a throwaway local, and return it on the next line. This clutter makes simple arithmetic harder to read. The helpers should read as single expressions, with identical results and comments kept.

Each of the three helpers assigns its result to a local `res` and returns it on the following line. HandsInFullBag subtracts 48 from `fullBag.Count` and rounds the quotient of that by 5.0. HandsInBag rounds `contents.Count / 5.0`. HandsPlayedFromBag returns the difference of the two. The local adds nothing: it is never inspected or reused. I return each expression directly. The `(int)Math.Round` calls and the 5.0 divisor stay as they are, so the behaviour is unchanged. That covers the banker's rounding that turns 2.5 into 2, and the possibility that HandsPlayedFromBag goes negative.

The existing comments stay, because they describe those edge cases. This belongs to a wider tidy-up. Other files in the project are getting the same treatment: underscore-prefixed locals renamed, one-use locals inlined. Any existing tests of these counts should pass unchanged, for example a 52-card full bag giving 1 hand.